PostgreSQL column alter scripts write the column name raw when they set a default, drop a default, or change NOT NULL. A column whose name needs quoting, such as one with mixed case, spaces or a reserved word, therefore yields invalid SQL or hits the wrong column. Rename and the other column operations already handle the name properly. The wanted result is that these three statements emit the column identifier the same way those operations do, so generated sync and alter scripts run correctly no matter how the column is named.

Action types 205 through 208 end up in three small helpers. AlterColumnSetDefaultValue, AlterColumnDropDefaultValue and AlterColumnNotNull each build a string by concatenating "ALTER COLUMN " with column.Name and then the clause. A comment in the set-default helper says the name and default go in verbatim, with no identifier validation or quoting, unlike rename and drop. Case 209 takes another route: it passes nameConverter into AlterColumnRename. So the converter is already in scope in the dispatching method, and these three helpers just never get it.

The simplest fix keeps the helpers' structure and threads nameConverter through as an extra parameter. Each helper then wraps column.Name in nameConverter.Validate(column.Name, ValidateOptions.UpperCase). I want to match the options the rest of the file uses for column identifiers, and that needs a check before I settle on UpperCase. I could inline the strings at the call sites, but the helpers are private static and used only here, so adding a parameter is less churn. The stale comment about verbatim output goes away. The default value expression stays verbatim on purpose, because it is an SQL expression and not an identifier.

Edge cases: case 206 can take its target from a plain column when difference is null, and the converter has nothing to do with that. Cases 205, 207 and 208 still dereference difference without a null check, and this change leaves that as it is. If nameConverter can ever be null here, the new calls will throw where the old code did not. That is probably not the case, since AlterColumnRename already uses it, but it is worth confirming at the callers. Nothing outside this class has to change, because the helper signatures are private.

Tests should produce scripts for set default, drop default, DROP NOT NULL and SET NOT NULL on a column named with mixed case or a reserved word. Each should check that the name appears exactly as the converter renders it, which probably means double-quoted. Plain lowercase names should come out the same as before, and 207 versus 208 should still pick DROP versus SET correctly.